Every in-app purchase bundle is shown in the shop with the same default cell and has no portrait of its own for its button. Designers cannot give a featured or seasonal bundle a custom shop cell or a distinct button portrait without code changes. A bundle's config should be able to optionally name its own shop cell and its own button portrait. Bundles that name neither must keep the default look, and existing config data must still load unchanged, so that current bundles are unaffected while new ones can stand out.

Today the bundle config class carries its sku, texts, a single UI image id, the reward items and the extension pairs. ReadKey and Write use keys 1 through 9 for the regular fields and 100 for extensions, and ReadKey skips any unknown key. Nothing on the bundle lets it point at a different shop cell or a separate button portrait, so the shop has nothing to read even if it wanted to vary per bundle.

I'll add two optional asset references the same way the image reference already works: a string id field with an empty default, plus a JsonIgnore property that resolves the id through GetDb<GameConfig>() and caches the result, re-resolving when _IsPropertyDirty reports a change. The shop cell resolves to a UnityAsset and the portrait to a ScalingSprite. I'm keeping ids rather than embedding objects because the rest of the config references other entries by id. The timeline step is being moved the same way, from a nested bundle object to a bundle_id with a lazy lookup. I still need to confirm that GameConfig exposes GetUnityAssetById and GetScalingSpriteById with these signatures.

On the wire, the new fields take keys 10 and 11, the next free numbers below 100, so extensions keep their key. Write emits them only when non-empty, so a bundle that sets neither serializes exactly as before. Data written before this change simply lacks the keys and decodes to empty strings. An older reader that meets keys 10 or 11 falls into the default Skip. One edge case is an empty id: the lookup probably yields null, and the shop code has to treat that as "use the default cell" or "no portrait" rather than fail. Another is an id that names a missing asset, which the shop should handle the same way. Whatever produces and edits the config also has to agree on these two key numbers. The shop view that builds bundle cells is where the new references actually get used, and it probably needs updating to use them.

Tests should round-trip a bundle with both ids set and get them back intact. A bundle with both empty should write no bytes for keys 10 and 11. Bytes lacking those keys should still decode with the other fields unchanged. Each property should resolve its asset and re-resolve after its id changes.